Our DAL classes each carry a small private helper that doubles single quotes and turns null into an empty string before a value goes into a quoted SQL literal. The same helper has different names in different classes: in this class it is SqlStr, while sibling classes call it SafeSql. Anyone reading or copying between these classes has to check each time whether the two are the same thing. I want one name used everywhere, chosen to describe what it actually does. Generated SQL and stored data should not change.

In this class, SqlStr takes an object. If the object is null it returns an empty string. Otherwise it calls ToString and replaces each single quote with two. The add path uses it for HNumber, HName, HShortNumber, HRemark, HHelpCode, HUseFlag and HMakeEmp, and formats them into a string.Format template inside quotes. The update path builds its statement by concatenation and wraps HNumber, HName, HBillType, HShortNumber, HRemark, HHelpCode and HModifyEmp the same way. The duplicate-code check wraps sCode before comparing it with HNumber. Numeric and flag values go in unquoted and never pass through the helper.

Nothing here is broken. The problem is naming. Sibling DAL classes have a helper called SafeSql that is used in the same kinds of places, with a similar insert, update and code-check shape. Two names for one job make people wonder whether the functions really differ. "SafeSql" also suggests more than a function that only doubles quotes. I'm settling on SqlText because it says what the helper is for: producing text that sits between quotes in a SQL literal.

I could move a single copy into a shared static class and have every DAL class call it. Each class already keeps its own private static copy, though, and a shared home would touch project structure and visibility across many files. The goal here is a consistent name with no change in behaviour, so I'll rename the private helper in place in each class. This file's doc comment already describes the behaviour accurately and can stay as it is.

Behaviour must stay exactly the same. Null still becomes "". Non-string objects still go through ToString. Only the single quote is doubled, nothing else. Any value that was already wrapped keeps being wrapped, and any value that wasn't stays unwrapped; I'm not adding escaping to new fields as part of this. I also keep HMakeEmp feeding HModifyEmp on update and GETDATE/getdate for the timestamps. The parent-node reset that follows the insert is left alone.

Every call site in this file has to switch to the new name, or the build fails, which is a helpful check. The sibling classes need the same rename from SafeSql. Before I rename their definitions, I still need to look at each SafeSql body and confirm it really matches SqlStr, null handling included. If one of them differs, the rename would hide a real difference. Other DAL classes may have their own variants under yet another name, so a project-wide search for quote-doubling helpers is worth doing.

A test should pin the behaviour across the rename. Adding a record whose name contains an apostrophe should store that name intact. Updating it with an apostrophe in the remark should round-trip. The code-exists check should find an active record whose code contains a quote and ignore a stopped one with the same code. A null remark should be stored as an empty string. If the helper can be reached, a direct check that null gives "" and that O'Brien comes back with its quote doubled makes the contract explicit.